Throughout the form code, several form-type constants (TYPE_GET_GUEST, TYPE_CLERK_INFO_FROM_MAIN, TYPE_TVNEWS, TYPE_GUEST_INFO_FROM_G, TYPE_MDEV_MENU_SELECT and others) are used for things that are not form types. These include the debug key mask, sound-bank indices, event ids, a row height in pixels, a frame count and a Y offset. This makes the code misleading, because a reader sees "guest" or "clerk info" where a key or a pixel value is meant. It is also fragile, because renumbering form types would quietly change key handling, events and layout. Each of these places should use its own plain value, and behaviour must stay exactly as it is today.

Right now many places in these SubForm handlers borrow form-type constants as if they were ordinary numbers. Every confirm check reads canvas_.CheckKeyPulse(1048576) || Config.DEBUG_CMD && canvas_.CheckKeyState(TYPE_GET_GUEST), so a debug key mask goes through a constant named after fetching a guest. The same pattern appears in other places. The Frame() calls on apdat_.resCom_.seb take their indices from TYPE_CLERK_JOBSELECT and TYPE_CLERK_SKILL_SELECT. i_shoheight, a row height, is set to TYPE_CLERK_INFO_FROM_MAIN. The ExecEvent ids are given as TYPE_TVNEWS, TYPE_CLERK_ALL, TYPE_MENU_SET, TYPE_PAYSALARY, TYPE_PAYSALARY_LIST, TYPE_CLERK_INFO_FROM_ALL and TYPE_CLERK_MANAGER. In the strengthen animation, a frame threshold is compared against TYPE_GUEST_INFO_FROM_G. A Y offset for the finish effect uses TYPE_MDEV_MENU_SELECT.

The trouble is that these values only match by coincidence. The constants exist to tell forms apart through type_. If anyone adds, reorders or renumbers a form type, the debug confirm key, the event that fires, the sprite bank that animates and the submenu position would all shift with no compile error. Reading the code is also confusing. "if (frame_ <= TYPE_GUEST_INFO_FROM_G)" suggests a link to guest info that does not exist.

The values I mean to write in are 64 for the key mask, 31 and 32 for the seb indices, 27 for the row height, and 33, 51, 41, 54, 55, 28, 29 and 32 for the events. The frame threshold becomes 25 and the Y offset 38. These have to equal what the constants hold today, because the point is zero behaviour change. Before committing, I will check each one against its declaration. I considered adding new well-named constants instead, such as a key mask or event ids. But the surrounding code already uses bare numbers for the same things, for example CheckKeyPulse(1048576), ExecEvent(185), PlaySe(13) and seb[30]. Literals keep the file consistent, and they avoid inventing names I cannot verify the meaning of for every event id.

I have to be careful to touch only the misuses. TYPE_GUEST_INFO_FROM_G still appears legitimately in the check "type_ == TYPE_GUEST_INFO || type_ == TYPE_GUEST_INFO_FROM_G", and it must stay there. Likewise, new SubForm(TYPE_JOB_CHANGE_SETSKILL), TYPE_JOB_CHANGE, TYPE_MENU_SELECT and every other type_ comparison keep their constants. The comment "TYPE_CLERK_INFO_FROM_MAIN or TYPE_CLERK_INFO_FROM_ALL" refers to real form types and stays as it is. For TYPE_CLERK_SKILL_SELECT, both uses here are non-type: the seb index and the ExecEvent argument in the advertising-plan branch. Both become 32.

The same pattern exists in the other form file, the one with the pumpkin shop and store reports. There, TYPE_REFORM and TYPE_CLERK_LIST are passed to ExecEvent, and TYPE_GET_GUEST is passed to CheckKeyState. That file needs the same treatment, giving 72, 71 and 64, so the cleanup is complete and not half done. It is probably worth searching the rest of the project for CheckKeyState(TYPE_ and ExecEvent(TYPE_ to catch any stragglers.

A test should confirm that nothing observable moves. With DEBUG_CMD on, holding the debug key still confirms each window. The same event ids still fire when the first learn_skillId slot is set, when a job change is refused, or when salary can't be paid. The strengthen sound still plays at the same frame. The submenu opens at y_ + 27 * select_ - 2. The charm-up effect still sits 38 pixels below the base. An additional check would renumber one form type and confirm that key handling and events no longer shift along with it.